The test checking that a held last month pulls the filter's end date back to the last day of the month before is flaky. It sometimes reads the filter too early, before April is actually held, and sometimes too late, after the map's own search has already changed things. The test should reliably confirm the March 31 end date without any change to the product code.

Right now the test sets a flag on the first `ItemsChanged` after scoping to April and waits for it. That event can also come from an earlier load, such as December's, that happens to finish late, so April may not be held yet when the test moves on. After that it calls `SetScope` for March to April and reads `map.Filter` straight away. The map starts its own search in the background, and if that search files the months first, the filter the test reads may no longer show the narrowed end. The test has two races.

For the first race I use the data. April has no meetings, so `map.Items.Count == 0` means the April search itself finished and April is held. December's results would not satisfy that check. For the second race I hold the cache lock through `new ClassMapCache().GetOrAdd` with a March `FilterParam`, then call `SetScope` and read the filter inside the factory. The map's search has to wait for that lock, so the filter is captured before March is filed. This relies on the lock being shared across `ClassMapCache` instances, probably a static, and on the key matching what the map uses. Both still need a look. I am not adding test hooks to the map, because the cache lock already gives me the ordering I need. The assertions stay the same: an end of 2027-03-31, and the deleted-status clause still present.